Saving an edited batch back to a logger file gives a file that does not match what a download writes. The times are stored in the wrong unit. The alarm delays, date format and time zone are missing. Readings carry no record marker or timestamp. Tagged entries lose their tag kind. Reopening such a file gives wrong times and garbled tags. Separately, the tag table should show each tag's own date and remark alongside the device values. A saved file should read back exactly like a downloaded one, with every value and tag intact.

The header writer puts getCurrentTime, getStartTime and getStopTime straight into the file at offsets 54, 62 and 70. Those values are ticks. The file, as the download writes it, keeps milliseconds counted from 621356166000000000 ticks. The reader probably multiplies by 10000 and adds that offset, so a saved file reopens with absurd dates. I'll convert with (ticks − 621356166000000000) / 10000 so the write mirrors the read. The writer also skips the alarm high and low delays at 130 and 138, the date-format marker at 152 and the time zone ID at 178. I'll fill these in. For the date format I write 85 when GetDateTimeFormat is exactly "dd-MM-yyyy HH:mm:ss" and 170 for anything else, followed by 255. The zone comes from Constants.offlineTimezoneID.

The reading block is the bigger mismatch. Today it interleaves bare values per channel with no framing. A logger record is 'N', then DD MM YY hh mm in BCD, then one value per channel. I'll build that from objLMDevice.BatchData1[i].DataTime using Constants.RTC_FORMAT. I take the first 10 characters and pass them through HexEncoding.GetBytes. This probably relies on RTC_FORMAT starting with those five two-digit fields, which still needs a check. It also needs BatchData1 to be at least as long as batchData[0], like the channel arrays. The ×100 scaling produces values like 0.57×100 = 56.999…, which truncates to 56 when cast to short. I'll round before the 8000→8001 check, and that check stays as it is.

Tagged entries currently start with short.MinValue, carry the bytes of the full RTC text and then a temperature. A humidity follows for any sensor other than 'T'. The logger instead writes the tag letter, the five RTC bytes, then a payload that depends on the type. A TIME_SET carries the old time as hh mm, taken from TagValue with the colon removed. A SENSOR_ERROR carries two unused bytes, which I write as a zero short. Every other tag carries the rounded temperature. Humidity follows only when SupportedSensors is 'B', not for anything "not T". The humidity also gets rounded.

On the display side, dtTagDataTable shares column list numbers with littleMasterDataTable. The tag table really has a tag name at 0 and a date at 1 ahead of the same fields. Its unit and sensor lists are therefore 2, 4 and 3 where the data table uses 1, 3 and 2. I'll always select list 1 for it as well. I could rebuild its columns in a different order, but the device columns are created index-for-index with the data table's. So the tag table's date (getColumnName(1)) and remark (getColumnName(8)) go last, as string columns. That keeps every device column at the same position in both tables.

Because of that, the loop in showBatchData that copies tag values into the grid must stop at littleMasterDataTable.Columns.Count rather than dtTagDataTable.Columns.Count. Otherwise it runs into the two trailing columns, which the grid table has no matching slots for. Whoever reads the file back should be checked against the new tag payloads. The TIME_SET and SENSOR_ERROR readers probably already expect this layout, since it is the logger's own.

A test should save a device with known times, delays, unit and date format, then read the bytes back. It should assert the millisecond values at 54/62/70, the shorts at 130/138, bytes 85 or 170 followed by 255 at 152, and the zone string at 178. It should check that each reading starts with 'N' and the correct BCD stamp, and that 0.57 is stored as 57. Tag entries of each kind should produce the right letter and payload, with humidity present only for 'B'. Reopening the saved file should reproduce the original table, tags included.